In the Zahlungsverkehr forms, the bank-account picker and the Bankverbindung type are still referenced from BankenModul. Those types now live under WindowsControlLibrary.BankenControls.KontenControls, so the payment dialogs should reference them there. That includes the entgelt bank account selector and the public BankverbindungEntgelt property. Without the update these forms keep depending on the old location and stop building once the types have left it.

Right now this form declares ucBankverbindung2 as BankenModul.BankverbindungPicker1 and creates it in InitializeComponent with that same fully qualified name. The public BankverbindungEntgelt property returns BankenModul.Bankverbindung. Both picker and value type are moving into WindowsControlLibrary.BankenControls.KontenControls, so each fully qualified reference to the old namespace has to follow. The designer code names types fully qualified, so adding a using directive does nothing here. The field declaration, the constructor call and the property's return type all need the new namespace spelled out. The property's getter body probably reads from ucBankverbindung2 and still needs a look to confirm it returns the picker's new Bankverbindung type.

The sibling forms in Zahlungsverkehr get the same rewrite for ucBankverbindung and their Bankverbindung property. Elsewhere, files gain using directives for the new sub-namespaces. Callers of BankverbindungEntgelt now receive the new type and may need the new namespace imported, so I should check them. Changing the designer field's type by hand means the designer must still round-trip cleanly. The check that matters is that the solution builds, that this form opens in the designer, and that the entgelt picker still loads and saves the selected account as before.